The shared bodies behind PdfCanvas's common operations are public static methods on the interface with unclear names: gzl, gzm, gzn, gzk and gzo. Nothing in those names says what each one does, so anyone writing or reading a canvas implementation has to open the interface to learn that gzl saves state for a transformed region, or that gzo draws scaled text. The helpers should carry the names of the canvas operations they back, kept apart from the interface's own members, and behave exactly as they do now. Every canvas implementation should call them by those names.

Today PdfCanvas declares its instance operations and also carries five static helpers that every canvas forwards to. gzl calls saveState only when the region's getTransform() is present, and gzm does the same with restoreState. gzn wraps the colour in Optional.ofNullable before calling applyFont. gzk has two overloads: the one without a width measures the text with getEffectiveTextWidth and passes the result to the other, which draws at region.getLeft() plus justification.getPosition(0f, region.getWidth(), textWidth), at region.getBottom(). gzo also has two overloads. Each sets the horizontal scaling, draws, and then sets the scaling back to 100f.

The problem is only the names. The logic is fine, but a canvas implementation whose drawScaledText forwards to PdfCanvas.gzo reads like noise. The InputContext and FieldTemplate helpers have the same kind of unclear names, and they move to readable names in the same pass, so PdfCanvas should follow the same pattern.

The simplest option would be to rename the statics in place on the interface. I don't like that here. Static methods called applyFont, drawText and drawScaledText would sit next to instance methods with the same names and overlapping parameter lists, differing only by a leading PdfCanvas argument. That invites confusion about which one a call resolves to, and it clutters the interface's surface. So I'm putting them in a nested public static class, __DefaultMethods, under their operation names: saveStateIfTransformed, restoreStateIfTransformed, applyFont, drawText and drawScaledText. Callers then write PdfCanvas.__DefaultMethods.drawText(this, ...), which is plain about what it runs and where it lives. This matches the InputContext and FieldTemplate forwarders.

A few details need care once the bodies move. Inside the nested class, the width-less drawText calls drawText(canvas, region, text, justification, width). That has to resolve to the nested static five-argument overload, not to anything on the canvas, and because the static call is unqualified inside the nested class it does. By contrast, the calls to canvas.drawText(x, y, text) and canvas.applyFont(font, size, Optional) stay instance calls on the canvas. drawScaledText's region overload must keep routing through the static drawText with an explicit width. applyFont must still accept a null colour. Scaling still resets to 100f, not to whatever value was set before, and I'm keeping that as it is.

Every implementation that forwarded to the old names has to switch over, or it won't compile. The one I know of is the box canvas, whose saveStateIfTransformed, restoreStateIfTransformed, applyFont, both drawText overloads and both drawScaledText overloads each forward to a helper. Any other PdfCanvas implementers still need a search for gzl, gzm, gzn, gzk and gzo.

Tests should pin down that nothing changes in behaviour. Save and restore should each happen once when the region has a transform and not at all when it doesn't. drawText should place text at left plus the justification offset across the region's width, on the bottom line, and the width-less overload should use getEffectiveTextWidth. Both drawScaledText overloads should apply the given scale before drawing and 100 after. applyFont should pass an empty Optional for a null colour.